Several minigame problems need fixing. In the AML minigame, a wrong accept or reject should show the new score; it should read -25 after the first wrong accept. When a player retries a round, the hint hands on the answer buttons should appear again. A tutorial step that has no answer should hide its question overlay before the player decides. In the cyber-security minigame, the time sent for a retried round should count only the retry. In the dialogue minigames, a part's second wrong reply should be offered as a choice. The tests should cover all of this.

In the AML minigame, the score label sits under a points object that starts hidden. When Minigame_AML_TabHandler handles an accept or reject, it finds the label with GetComponentInChildren without includeInactive, so it can miss the hidden label, and the shown score never changes. RejectReferAccept has the opposite problem. In OnEnable it searches with includeInactive:true, and its own comment says that search can return scoreText instead of the button's label. ShowHandAnimation has a doc comment saying it never activates handAnimation, and indeed it only hides points. So once a round has switched the hand off, a retry leaves it off. In Minigame_AML, the stats go to the server before questionStats.questionScore is set, so the server gets the old score. The animated localScore only moves in one direction and never settles when the other condition holds.

My fixes follow the code's own hints rather than restructuring it. The tab handler searches with includeInactive true. RejectReferAccept hides scoreText before a search that skips inactive children, so the first match has to be the label. I could have cached references in the inspector instead, but that touches prefabs I would rather leave alone. ShowHandAnimation turns the hand on when there is one, keeping the existing null guard style. The send call moves after the score assignment. The countdown loop gets an else branch that sets localScore to totalScore.

The test file needs a way to reshape the scene for the tutorial case, so the AtMinigame helper takes extra --set arguments and appends them after the course mnemonic. I make it a params array placed after the optional wait. That means callers who pass sets have to give wait explicitly, which is fine because the tutorial test passes 1. For that test, the sets add a TextMeshProUGUI called QuestionOverlay to Step1, make it the step's second overlay, and set the step's answer to null. The test then expects the overlay text "Look here" at first. Once the step reaches its decision line, "It checks out: tick it.", no QuestionOverlay should remain on screen. The component fix for that case lives elsewhere and still needs a look, along with the dialogue and cyber fixes.

The AML tests pin down several behaviours. After the first wrong accept, scoreText must read "-25". In the retry test, the player wrongly accepts both customers and reaches the summary, where no hand image should show. After Summary/Retry and Start, Minigame_amll/Accept/hand must show the hand image again. This is the edge that ShowHandAnimation used to miss, because the hands only vanish after a first pass.

For cyber security, the existing test already ends with no stars after two wrong answers. I extend it with a retry where both pages are answered at once. Then I read the last topic_stats record for topic 100 and check that app_duration parses and falls between 1 and 9999. The intent is that the first attempt's slow page is not carried into the retry's time. That range is a loose bound, so I keep the comment honest about what it means.

The dialogue tests, for the bubble minigame, the fcac minigame and the answer-slot minigame in the other test file, each gain a check that "You don't need to show it." appears while the passport question is up. That reply is a part's second wrong reply, and it was not being offered. The other test file also gains a check that the explanation is titled "Wrong".